The battle front-end test for a drawn match skips ahead on the clock instead of letting it run down. It never checks what the player sees: the HUD clock, the final countdown, the overtime notice. It also misses whether a finished AI match counts toward the post-tutorial AI match count, and whether the log stayed free of errors. The test should let the match run out on the visible HUD clock into overtime on a draw and see that told on screen. It should confirm the match ends once as a draw, that it is counted as an AI match, and that nothing errored along the way.

Today MatchClockGoesIntoOvertimeOnADrawThenEndsTheMatchOnce calls Timer.AddDeltaTime to land 2.5 s before the end of regular time. It waits for Timer.MatchTime to grow, skips again to 0.5 s before overtime ends, then expects a Draw results screen that "win" cannot change. Jumping the timer bypasses the countdown animation, the "match_extended" notification and the clock text, so a broken HUD would pass unnoticed. The card test also looks under "Hud/Card0", but the battle scene's HUD is being rebuilt as "HUDCanvas" with an "Abilities" group. That path has to move to "HUDCanvas/Abilities/Card0".

I'll have the test read the TextMeshProUGUI at "HUDCanvas/Clock". First it waits until it shows "3:00", which probably means the HUD has bound to the timer. Then I let real time run, allowing up to 200 for overtime to start and a short window for OnScreen to show "match_extended". At that point the clock should read "0:" something. The wait for results grows to 40 since nothing is skipped. Running in real time is slower, but it drives the countdown and the notification the way a player meets them. Skipping the timer would leave exactly those untested.

BattleGameState now raises the "AiMatchCount" PlayerPref when a single-player, non-tutorial match ends. Since the match must end only once, the test should assert the count is exactly 1. That also catches a double end-of-match report. I'll wrap the match in a LogCapture and fail on "Exception", "RESTART" or "Failed to load", because a broken HUD hookup or a failed AI fallback would show up there. This assumes the count pref starts at zero for each test, which FrontEndTest probably ensures; I still need to check.